Two playback tests are flaky or wrong. After pressing F5 to replay, the test reads the position once and may see the old value before the seek lands. The effect-sound test reads the effect player's "path", which may not yet reflect the queued file. The tests should check reliably what actually plays.

Right now, after Press(Keys.F5), the replay test reads Prop("time-pos") once and asserts it is below 1. Replay is a seek that completes asynchronously in the player. A single read can catch the position from before the seek, so the test races. I'll wrap the check in WaitFor and read Form1.Instance.player("time-pos") directly on each poll. The replay check in the web tests gets the same treatment, because it has the same race. The condition stays "less than 1"; only the timing changes.

The effect-sound test waits on effectPlayer("path") ending in "sound/FX10.wav". "path" probably only reflects the file once it has actually opened. It could also be missing in between. I'll switch the check to "playlist/0/filename", which should hold the queued file as soon as it is loaded. This still pins down that pressing 4 queues FX10 and that nowTitle stays 紅豆.